When an item's base price is zero and its unit price is not, the margin/discount cell gets an infinite value and is not reset. Both-zero prices already store 0. The non-zero-unit, zero-base case should also store 0, so the grid never shows or saves an infinite percentage.

Right now the handler reads the focused row's base and unit prices with Double.TryParse. It computes m as ((up - bp) / bp) * 100 and checks only double.IsNaN(m) before writing 0 into itemsDiscount. A zero base price with zero unit price gives 0/0, which is NaN, so that case is handled. A zero base with any non-zero unit price gives positive or negative infinity, which gets past the check. The comment above the calculation even says this is not caught. I want the guard to also test double.IsInfinity(m). That keeps one branch and leaves the formula alone. I'm not special-casing bp == 0 before dividing because that would change the existing structure for no gain.

Another place builds rows the same way, computing disc from Unit_Price and Base_Price with only a NaN check. It needs the same IsInfinity addition and comment update so both paths agree. Tests should check: base 0 with a positive unit price stores 0, base 0 with a negative unit price stores 0, base 0 with unit 0 still stores 0, and base 80 with unit 100 still gives 25.